Every test fixture resets shared process state on its own. ServicesTests clears the platform SDK events and sign-in, OnlineTests and ShopAndSquadTests clear the offline flag, and ToolsTests restores screen size, debug flags and log capture. A new test class can easily skip one of these resets and leak state into later tests. Every test should start from one consistent fresh-install state without writing any reset code itself.

ServicesTests currently resets state in two places. Its constructor goes through the Everyplay assembly by reflection, nulls the backing fields of static events and resets Everyplay's static properties. It also points Social.Active back at gameCenter and clears the recorded analytics and notification calls. Its Dispose override signs out and clears PLAYFAB_STUB_OFFLINE. The base GameTest now does this in a shared device reset that runs before the process reset in both its constructor and its Dispose. That reset also covers screen size and the offline variable, so this constructor and this override repeat work the base already does, and I am deleting both. Tests in this class that call SignInForTest or go offline are still cleaned up, because the base Dispose runs the same reset.

I could keep a thin override here, but doubled resets drift apart over time, so I'm removing all of it. The other fixtures need the same trim. A test should check that a later class starts with nobody signed in, empty SDK event lists and the network up, even after a services test changes them.